Two things in the loads pane are wrong. First, the automatic dead weight multiplies the panel's length, height and thickness, so it counts the openings as solid concrete and overstates the weight of any panel that has windows or doors. It should use the panel area after the openings are deducted. Second, the dowel-loads wizard only starts from the position's own stored dowel loads. A user who needs the loads that the panel above transfers has to copy that panel's bottom bolt forces and distances by hand. The wizard should offer the project's positions and fill these values in automatically.

Today the AutoWeight setter writes Weight.Fd as sb_l × sb_h × sb_f × SpecWeight. That is the volume of the solid rectangle, so every opening adds concrete that is not there. Apply already writes the net surface, area less openings, into Geometry.area in m². The simplest fix is to use that value: Geometry.area[Surface.m2] × sb_f[Linear.m] × SpecWeight. I could subtract the openings here by walking OpeningList, but that would copy logic Apply already owns, and the two could drift apart. The cost is that the computed weight depends on Apply having written area first. The doc comment has to say so, and it should note that a change of area triggers the recomputation as well.

The test for this sets up a 2.4 × 1.5 m panel with a 0.8 × 1.0 m opening. It has to set area itself to 2.4·1.5 − 0.8·1.0, because this test does not run Apply. It then expects Fd = (2.4·1.5 − 0.8·1.0) × 0.1 × SpecWeight. The later anchor-force assertion is built on g, so it follows the new value.

For the wizard, DowelLoadsViewModel currently copies slot 1 and slot 2 from a fresh LoadInputViewModel and does nothing more. I want it to list the project's positions. I get them from the IDataElementService root and flatten the components depth-first, in tree order, the same way the merged report does. I clone the root list and, whenever an element is a StructureComponent rather than an IPosition, I insert its children right after it. The loop then reaches them next, so nested components expand as well. Working on a clone keeps the real tree untouched. If an element is neither a position nor a component, it is skipped.

Choosing a position through SelectedPos should take SpacerBoltBL's LoadDg, LoadDwd, LoadDws and x as the left values, and SpacerBoltBR's as the right values. The bottom bolts of the panel above are where it bears on this one. Converting through the Pointload and Linear units of a LoadInputViewModel keeps the strings in the units the loads pane shows, and CurrentCulture matches how the user types. I assign through the Fhg1…Dist2 setters rather than the fields, so that the bound text boxes get notified. Setting SelectedPos to null leaves the values as they are, which lets the user clear the choice without losing edits. One thing I haven't checked is whether a position that was never calculated has SpacerBoltBL populated. Probably it carries zeros, but it still needs a look.

The calculation side changes in the same effort: the classic and FEM paths now put the dowel loads onto the spacer bolts. That is what gives a copied dowel load any effect. Elsewhere, I need to confirm that the view binds PosLeft and SelectedPos. A ComboBox probably fits.

The wizard test must run without the real view controller, which Mono cannot load. So it needs a stub IDataElementService whose Root holds an OBDETIAData with a calculated position added. That test should pin down that PosLeft contains the position, and that selecting it fills Fhg1/Fhwd1/Fhws1/Dist1 from the bottom-left bolt and the slot-2 values from the bottom-right bolt. Ideally it also checks that those loads then reach the spacer-bolt forces.